When a Math node's Round operation gets a digit count outside 0 to 15, or NaN, the round call throws instead of the node failing cleanly. Such input should send the node down its normal failure path with a readable message, and valid rounding should work as before.

Today the Round case truncates the right operand to an int and passes it straight to System.Math.Round. The comment already notes that Math.Round throws for digit counts outside 0 to 15. So a variable holding 16 or -1 raises an exception rather than giving a node result. What happens to that exception higher up still needs a look. NaN is worse, because casting NaN to int gives a value that depends on the platform, so the outcome is not predictable. I want these cases to return Failure, the same way the sibling ExpressionNode and CsvExcelNode are being made to fail when a write is refused, rather than throwing.

I check NaN first, then check the truncated int against 0 and 15. Checking after truncation keeps inputs like 15.9 and -0.5 valid, since they truncate to 15 and 0, which matches how the comment describes truncation. I leave the unknown-operator case and the other operators alone. Tests should cover Round with 16, -1 and NaN each ending on the "Fail" port, and Round(3.14159, 2.9) still giving 3.14.